Editor queries such as minimize, infer and symbol lookups can arrive right after /openProject answers, before the project's first build has finished. They should then wait until the compilation and Razor engines are ready and return the correct answer instead of failing or being wrong.

Today only OpenDocument polls context.IsReady, because a rebuild after a save replaces the compilation and the Razor engines. MinimizeType, InferType, InferGeneric, GetSymbols, GetCollectionSymbols and GetStatements all call ServerOf(fileName) and read the compilation straight away. Right after /openProject the first build has probably not ended, so those reads hit a context that is not ready. I plan to move the polling loop into one helper, WhenReady, that returns the server once Context.IsReady is true. Every query will call it, and OpenDocument will use it as well. That means several methods that now return tasks synchronously become async. The /candidates action probably needs to await its call too, and other callers still need a look.

In the test, I reopen the sample project and run a minimize query while the build is still going. The fixture's OpenAsync takes an optional callback that runs once /openProject answers and before it waits for the hub's build-ended message. The test expects "Order" for SampleApp.Models.Order, which proves the query waited for the build.